LayoutablePanel_C does not build: it defaults its Elementum field through the bare name IElementum._Operations_, and that short name does not resolve in this file's scope. The panel should build and reset its Elementum to the default from the Elementa core library, the same way neighbouring types already do, so the layout widgets compile together again.

Two places in LayoutablePanel_C assign Elementum from IElementum._Operations_.CreateDefault(). One is the constructor path next to the Version_C sub-context setup. The other is the default initialiser, where Enabled, Local_Bounds, Global_Bounds and Replace_Internal are also reset. Some defaults here are already written with fully qualified prefixes, such as _CoreLibBasics_._2D.Rectangle._Operations_. The bare IElementum is the exception, and the compiler cannot find it. The type the rest of the code expects sits under _VL_Elementa_Core_.Elementa.Core, which the other Elementa types also use for IElementum_I and its _Operations_.

I could add a using directive for that namespace. But the Rectangle defaults here use explicit qualification, and a using might bring in other short names that clash. So I will qualify both call sites in full and change nothing else. The two sites have to agree, or the panel's default state would differ by code path.

Nothing about behaviour is meant to change, only name resolution. The check is that the project compiles and that a default-constructed panel has a non-null core default Elementum. I probably should also search for other unqualified IElementum uses in this project.